When a sale is issued in the homologation (test) environment, the printed NFC-e and the NFC-e cancellation receipt should replace the customer name with "NF-E EMITIDA EM AMBIENTE DE HOMOLOGACAO - SEM VALOR FISCAL". The printing code's environment check does not use the same value that callers now put on the sale, so test documents could print without that notice. Both prints need to detect homologation reliably.

The printing code currently decides on the homologation notice with AmbienteEmissao.HOMOLOGACAO.Equals(impressao.venda.ambienteEmissao). It makes that check twice, once in the normal NFC-e path and once in the cancellation path, which builds a name like NFCE_CANC_CLIENTE_... for the PDF. The sample sales are moving from DrabeTo.Objetos.Enums.TAmbiente.HOMOLOGACAO to a shared Constantes.AMBIENTE_HOMOLOGACAO. If the field holds a value of another type than this file's enum, Equals on boxed values of different types is probably false. The notice would then silently never print. I don't want to cast between enums or compare underlying numbers, because that ties the check to how each enum is numbered. Comparing against the same shared constant the producers use keeps a single source for the value.

The null check on cliente stays. The notice still overwrites nomeRazao on the caller's customer object on purpose, so the second copy shows it too. Other comparisons against ambienteEmissao in the project, and the declared type of that field, still need a look for the same mismatch. A test should cover three cases. A homologation sale with a customer gets the notice in both the normal and the cancellation print. A production sale keeps its name. A homologation sale without a customer doesn't throw.